The final-boss tests fly the plain, un-upgraded G1 gun. This boss is strong, so that gun may not let the player's fire outlast the boss's guns. Both tests should fly the saved game with the gun upgraded twice, matching what the menu writes for such a save.

Both final-boss tests call Loadout() before loading 1_1. That writes the saved game the menu would write: H03 equipped, G1 with G1_U at 0, damage 10, a 0.2 s shoot interval, and M1. The shared Scene helper is gaining an upgrade count. It sets G1_U and picks the damage and interval that go with that count, from 0 to 3. A twice-upgraded gun does 15 damage and fires every 0.16 s. That is a sturdier base for a boss that has to die under the player's fire within the tests' run times. The turret boss's stage-9 test gets the same setting for the same reason.

I could raise run times or lower the boss's strength instead. That would hide what a real player's save looks like, so I pass the upgrade count. Both tests pass 2 and keep everything else the same. After the change, the tests should still show the boss killed, scored and paid. The first test should also show it totalled and counted, and the second should show it neither totalled nor counted as killed.